The Oculus core and the other station block entities each dispose the caching block accessor themselves, so it can be disposed more than once on unload or removal. Disposal should happen once, in one owner. The Oculus core's debug-string builder should also drop its unused intake recipe lookup.

Today `OnBlockUnloaded` in `BlockEntityStationOculusCoreRM` calls `base.OnBlockUnloaded()` and then `BlockAccess?.Dispose()`. Other stations do the same from `OnBlockRemoved` and `OnBlockUnloaded`, and some call it twice in one method. I want the generic station base to own the accessor's lifetime, so I drop the per-subclass calls and leave the override calling only the base. I still need to confirm that `BlockEntityStationGenericRM` really disposes `BlockAccess` on unload and on removal, and that it tolerates both being called. Otherwise the accessor would leak.

In the method that builds the `testarray` strings, the code reads `inventory[0].Itemstack.Collectible.LastCodePart()` and looks up `DravoLor.OculusRecipes`. The resulting `recipe` is never used. It probably also throws when slot 0 is empty, so I remove it outright rather than guard it. A test should unload and then remove an Oculus core without an exception, and build that string with an empty intake slot.